The Loans menu offers only loan repayment, so there is no way to pledge gold for a loan, repledge gold, or record micro-finance and personal loans from the main window. Staff need these reachable from the menu so new loans can be written, not only repaid.

The Loans menu builds one entry, "Loan &repayment", through the item helper: a label, a factory lambda for the form, and a Tag string ("gold"). The lending form that is coming picks its page from that Tag. A Tag containing "gold" keeps the gold loan page, and "goldrepledge" also releases the old loan first. Any other Tag shows the micro-finance and personal loan pages. The clean way is three menu entries that all build the same form and differ only in Tag: "gold", "goldrepledge" and "mcfin". That beats a separate form class for each kind, and it mirrors how repayment is already wired. I have to keep the mnemonics distinct from "&oans" and "&repayment", so I use G, p and M.

The form's pages start on two seeded schemes from the loans SQL. That is why the scheme test's grid count rises from 2 to 4. A test should probably open each entry and check that the right pages appear for each Tag. It should also check that repledge releases the prior loan.